The keep-alive test is flaky. It waits a fixed 700 ms after starting the keep-alive and then expects /keepalive.xml to hold the started value. On a slow or busy machine the file is not written yet, so the test fails. It should pass reliably without adding delay on fast machines.

Right now the test opens the connection, starts a KeepAlive with a six-second interval, sleeps 700 ms and reads /keepalive.xml once, expecting "<KeepAlive>6</KeepAlive>". The write happens on the keep-alive's own thread shortly after Start. Until that thread runs, the file does not exist, so reading it throws instead of just giving stale content. Under load, 700 ms is not always enough. Raising the sleep would only move the race and slow every run.

I'll poll instead. Every 100 ms I read the file, catching FileException while it is still missing, and stop once the content matches or a 10-second deadline passes. Then I assert on the last value read, so a timeout still fails with the real content, or null if the file never appeared. The later checks stay as they are: Stop writes "-1" and the test asserts it right away, which suggests Stop writes synchronously. It's worth confirming that, since the test still relies on it.